The handler that runs when the timer-name dialog closes in TimeEditorController is called DialogRenameUser_WillClose, even though it renames a timer, not a user. The misleading name makes the editor code harder to follow. It should be named for what it actually does.

Pressing btnTimerName saves the current time, opens a DialogTextInput titled "Timer name" prefilled with GetTimer().timerName, and subscribes DialogRenameUser_WillClose to DialogWillCloseEvent. That handler casts the dialog to DialogTextInput and, per its comment, applies the name only on result 1, and an empty name keeps the old one. Nothing about users is involved, so the name probably comes from copied code and misleads readers. I'm renaming the method to DialogRenameTimer_WillClose and updating the subscription in the same edit so they stay in step. Behaviour doesn't change.

The method is private to the MonoBehaviour and hooked up in code through the event, not by name. Still, I should search the project for any other reference to the old name, such as a string-based lookup or another subscriber. A test should pin down unchanged behaviour: result 1 with a non-empty name renames the timer, and an empty name or any other result leaves it as it was.